A flow start that names players but no groups serialises to just the flow definition id, so the player list is silently dropped. Players should be written whenever they are set, with groups appended after them when present.

Right now Serialise writes the "::"-separated player and group lists only when both PlayerIds and GroupIds are non-null. Anyone who sets players alone gets back the bare FlowDefinitionId, and the player targeting is lost. The guard is too strict: the format is positional, with players first and groups second, so players never need groups to be present. Groups, on the other hand, can't be written without players, because a lone second segment would be read as players.

So I'll gate the block on PlayerIds alone and nest a GroupIds null check around the group segment. A groups-only flow still serialises to the bare id, and I'll update the comment to say so. Whatever parses this string probably has to cope with a two-part value (id and players only), and that still needs a look. Tests should pin down four cases: players only gives id::players, both lists give id::players::groups, groups only gives the bare id, and neither list gives the bare id.